When two support reports are generated for the same device within the same second, the second one fails. The zip from the first report already sits in the temp folder under the same name, so creating the archive throws, and no email goes out. A repeated report should succeed and send a fresh archive instead of crashing.

Both report paths build a folder name from the device UUID (through Converter.GetDFUUID) and the current Unix seconds. They then zip that folder to a sibling path with the same name plus ".zip" and pass it to Email. The comment already says that two reports in one second reuse the folder. The zip name collides the same way, and ZipFile.CreateFromDirectory throws when the destination file exists. So the second report dies before emailing. I could make the name unique with a counter or finer timestamp, but then stale zips pile up in temp. Reusing the folder is already the accepted behaviour, so I'm replacing the old zip, which matches it. File.Delete does nothing when the file is absent, so the first report needs no existence check.

The same zip-and-email sequence appears twice in this file, so both spots need the delete. I also want the comments to say the zip name is reused and replaced. If an earlier zip is still locked, File.Delete would throw, and that probably still deserves a look. A test should generate two reports back to back with the same UUID and second, and assert that the second produces a zip and reaches Email without throwing.